The financial service client contracts have been updated, and several enum and flag names the posting archive uses have been renamed or regrouped. The archive probably no longer builds against them. It needs to keep working as before on the new contracts. That means reading the export-after-booking settings, listing an appendix's unbooked draft entries with their account, VAT and entry-type details, and fetching attachments by appendix id. If these drift, booked-entry views and exports quietly lose data or break.

The posting archive makes three calls to the accounting services. First, it loads the accounting metadata record with PropertiesToLoad set to Sale_CashPayment_DraftEntry_Export_Settings, and derives the set of BookingExportTarget from it. A target counts only when its setting is explicitly true. Second, it pages draft entries for an appendix with IncludeBooked false and PropertiesToLoad set to Basic | Default. Third, it fetches appendix attachments with Kind = AppendixIdOrNumberKind.Id. The other edited callers rename members too, such as DeleteResultCode, ChangeAppendixNumberResultCode, ActorProperties and SalesOrderQuoteState. That suggests the client contract renamed these symbols, so the old names here probably no longer exist.

Two of the three fixes are straight renames. The metadata property becomes ExportAfterBookSettings, and the attachment kind becomes AppendixIdOrNumberKind.AppendixId. It must be that member and not a number kind, because I pass appendixId. The draft-entry properties are different, because there is no Basic or Default to fall back on. Instead I request exactly what the BookedEntry mapping reads: Accounts, VatType and EntryType. The mapping uses it.Account?.Number and it.Account?.DisplayName, and probably VAT and entry-type fields further down. A flag I forget would not fail loudly; the field would just come back null. So I need to check every field the mapping touches against the chosen flags, including whether FinancialDate and Description come without a flag.

The export-target semantics stay unchanged. A missing record or setting still means the target is off. A test should check several things. It should confirm that booked-entry rows from drafts carry account number, account name, VAT and entry type. It should confirm that attachments resolve when looked up by appendix id. It should also confirm that export targets appear only when their setting is true.